Three wizard forms (the DAC permission wizard, the SV wizard and the power search wizard) each carry their own copy of the code that builds a folder row in the shared-folders grid when a background thread adds a folder. The copies must stay in step and are easy to get out of sync. Separately, pressing Enter in the DAC wizard's folder path box calls a routine with an unclear name, not the folder-add action that the Add button runs. I want one shared way to build these rows, and Enter to reliably add the typed folder.

Right now, when the shared-folder enumeration runs off the UI thread, `dgvSharedFoldersList.Invoke` gets a `MethodInvoker` lambda. That lambda adds a row and fills its cells. Column 0 is the folder text, 1 the include-subfolders flag, and 2 is "All". Columns 3 and 4 are "Edit..." and "Remove", drawn blue and underlined in Tahoma 9. The row's Tag is `serverName`. The SV wizard and the power search wizard hold almost the same lambda, and the power search copy even has a comment saying both branches must keep this layout the same. Three copies of that layout is the real risk.

I'll move the cross-thread row building into one routine, `NtfsSecurityReports.ReportHelpers.AddFolderOptionsRow(grid, text, includeSubFolders, tag)`. Each form then passes it to `Invoke` as an `Action(Of DataGridView, String, Boolean, String)`, along with the grid, the joined folder text, the flag and the tag. Passing the values as arguments also means the lambda no longer closes over locals. I considered folding the non-Invoke `Else` branch into the helper as well, but I'm leaving it as is for now so the change stays small. That branch keeps its own copy of the layout, so the helper has to match it exactly: same strings, colours, font and Tag.

The `Invoke` branch no longer assigns `lintIndex` once the lambda is gone. I still need to check whether anything after this block in the method reads `lintIndex`. If it does, that path would see a stale value. It may need the helper to return the index, or a `Func` instead of an `Action`. The same check applies to `lngItemIndex` and `intRowIndex` in the other two forms.

The Enter handling in `OnAddFolderKeyDown` and `OnFolderPathKeyPress` calls `Y2mOI`, a name whose purpose is unclear. The routine that actually handles `cmdAddFolder.Click` is `AddFolder` in the other partial part of the class, and `GoToNextStep` already calls it. I'll point both key handlers at `AddFolder` so Enter and the Add button behave the same, then check that nothing else still refers to `Y2mOI`. For tests, I want a row added from a worker thread to have the same cell values, styles and Tag as one added on the UI thread, in all three forms. I also want Enter in the folder box to add a `\\`-prefixed path and to warn when the path is not in UNC form.